This module no longer compiles against the current versions of its shared helpers. The Nelder–Mead minimizer and the float comparer have changed their parameter lists and names, and the fixed-size scaling table fails to build with its channel-count constant as the size. I want the module building again with exactly the same numerical behaviour: the same starting point, step size, evaluation budget and goal for the filter-bank optimisation, and the same relative equality tolerance for input parameters. Results should match what the module produced before.

The module calls `SimplexFunction.FindMinimumNelderMead` with named arguments `dim`, `maxFunctionEvaluations`, `initialPoint`, `sideLength` and `goalValue`. It builds `FloatComparer` with `epsilon`, `comparisonMethod` and `comparableFloorTreshold`. Those names no longer match the helpers, so the calls fail to bind. The minimizer now seems to take an extra parameter between the side length and the goal value. The comparer's parameters now seem to be `precision`, `method` and `zeroCutOff`. Separately, `sfb_delaycomp_smallscaling` is sized with `SFB_CHNS_` next to an initializer list. Casting that size to `int` should satisfy the compiler, but I still need to look at how `SFB_CHNS_` is declared to be sure the cast is the right fix.

For the minimizer I'll pass the arguments by position: 2, 20, `initialPoint`, 0.2, then `null` for the new slot, then the goal of 20.0. Named arguments would read better, but I would be guessing the new names. Positional order is what I can line up against the signature. The catch is that a wrong order would still compile quietly if the types happen to fit. So I need to confirm that 20 really is the evaluation limit and 0.2 the side length, and that `null` leaves the new parameter at its old default. For the comparer the named form still works, so I only rename, keeping relative comparison, the double-epsilon precision and `Double.Epsilon` as the zero cut-off.

Tests should pin the optimised `coords` from `optimize_FB` for a fixed input, so a mis-bound argument shows up. They should also confirm that `InputParameters` equality accepts scalar values one epsilon apart and rejects larger differences. Any other callers of these helpers probably need the same update.